On the Mac build, the container wires two services, the Skia typeface manager and the spell checker, to implementation types whose names are unreadable and give no hint of what they do. Anyone reading or debugging the startup registration cannot tell which typeface manager or spell checker is active. The registrations should point at clearly named, identifiable implementations that live alongside the related Skia drawing and spell-checking code. Startup behaviour should stay the same, with both services still resolved as singletons.

The registration method first calls a shared setup routine with the container, client config and core config. It then registers the Mac services one by one, each as a singleton. Most of them already name readable types, such as WelreLio.Drawing.SkiaSharp.SkiaGraphicsManager, MacNativeImageLoader and MacNativeUtilities. Two of the exceptions matter here. WelreLio.SkiaCommon.ISkiaTypefaceManager maps to a type under Ixlerio with a scrambled name, and the spell checker service is also an unclear Ixlerio type mapped to another unclear implementation. Those two are the lines I need to fix.

I will map ISkiaTypefaceManager to WelreLio.Drawing.SkiaSharp.SkiaTypefaceManager, which sits in the same namespace as the graphics manager registered two lines below it. I will map the spell checker service to Ixlerio.SpellChecker, implemented by Ixlerio.WordListSpellChecker. I am keeping AsSingleton on both because caching typefaces and word lists only makes sense with one shared instance. Other unclear registrations in this method, such as the shared setup call and the app-info type, are outside this task, and I am leaving them alone.

These names only resolve if the types exist. Other files have to define or rename SkiaTypefaceManager, SpellChecker and WordListSpellChecker. The other platform startup files probably register the same services, and they still need a look so every platform points at the same types. A useful test builds the Mac container and checks that resolving ISkiaTypefaceManager returns a SkiaTypefaceManager and resolving SpellChecker returns a WordListSpellChecker. It should also check that asking for either service twice returns the same instance.